The reader discovery view model does not build or start up cleanly. It imports namespaces that no longer exist. It uses discovery-type names that the other discovery code has already stopped using (those files now map everything to USB, Bluetooth or Network). Its call into the firmware XML parser no longer fits that parser. Its observer of connected readers is incomplete. Its shared setup can run differently depending on which entry point creates it. I want it to compile, to set itself up exactly once whoever creates it, and to tell the view when there are no connected or no available readers, so the screen can show an empty state.

Right now this part of ReaderDiscoveryViewModel pulls in RFIDReaderTool.ReaderDiscovery.Clinic, RFIDReaderTool.ReaderDiscovery.Model and RFIDReaderTool.Common.Clinic, and those imports have to go. The class declares IObserver<PropertyChangedEventArgs>, but OnError and OnCompleted have to be supplied. When a network reader is discovered, it is tagged ReaderDiscoveryType.ETHERNET. The sibling discovery files are moving to three values: USB, BLUETOOTH and NETWORK. So ETHERNET becomes NETWORK here, and the USB and Bluetooth branches of that ternary stay as they are. The remaining enum members should still be checked, in case some other spelling survives elsewhere.

The RMD handler passes its four locals to XmlReader.ReadXmlString_FW by ref. I'll switch them to out, which I take to be what the parser expects now, although its signature still needs a look. The locals are still initialized before the call. With out that isn't required, but it is harmless, though the parser must assign all four before it returns anyway. Once the call returns, the lookup by strScannerID against Globals.ConnectedReaders stays unchanged.

The bigger need is setup. The view model gets built both through its constructor and through ViewModelStaticWrapper, and I want one routine that both paths call. It will take a Dispatcher and do all the shared work:
- create the RFIDReaderManager on that dispatcher;
- build the connected, available and selected reader collections, plus the config-name list and the HH reader dictionary;
- wire every DelegateCommand;
- set the config-name file path;
- seed the manual-connection device types with the first entry selected, the ping statuses set to "NORMAL" and IsFirstTimeLanuch set to true;
- subscribe to Globals.ConnectedReaders, the ScannerDiscovery attach, detach and RMD events, and the RFIDLibraryUtility disconnect and reader-appeared events.

An _isLoaded guard makes every later call a no-op. I prefer that over having each caller do its own setup. Most of those events are static, so a second pass would double-subscribe and every attach or detach would be handled twice. It would also replace the collections underneath bindings that are already in place. A lazy approach that sets up on first access would hide the dispatcher dependency, so I'd rather pass the dispatcher in explicitly.

The config-name file path has to be the same one the configuration's name page writes, under Utilities.getApplicationDataDirectory(). Otherwise the saved descriptions won't round-trip. That match is worth confirming against the name page.

For the empty states I'll add NoConnectedReaders and NoAvailableReaders as computed properties over the two collections. I'll raise their change notifications from CollectionChanged handlers that are attached right after the collections are created. There are two edge cases. First, these getters dereference the fields, so they must not be read before initialization; the binding timing should be checked. Second, if any code later assigns a new collection to connectedReaders or availablereaders, the handlers are lost and the flags go stale. I still need to look for such reassignments.

A test should check four things. Calling the setup twice leaves exactly one subscription per event, so one simulated scanner detach triggers one disconnect. Adding a reader to, and removing the last one from, each collection flips the matching flag and raises its property name. An Ethernet-mode discovered reader comes out as NETWORK while USB and Bluetooth keep their types. An RMD event for a known scanner ID finds the right connected reader.